When the grid restores saved client-side state, two problems show up. First, rows at different levels can be ordered wrongly, because the second row in each comparison is keyed using the first row's "level" value instead of its own. Second, restoring the previous column, cell or row selection throws a null reference error if no prior selection was captured. Both should just work.

In the sort comparison, arg1 is built from xnlist[i].Name plus, when present, a "\u0005"-delimited "level" attribute from xnlist[i]. arg2 uses xnlist[i + 1].Name, but its level suffix is still read from xnlist[i]. The comment says the level is appended because ExtractRowPath splits on the delimiter, and the following check compares arg1.Length with arg2.Length. So when the two nodes carry different levels, or only one has the attribute, arg2 gets a path built from the wrong level, and "young goes first" puts rows in the wrong order. The fix is to read the level check and its value from xnlist[i + 1], matching arg1.

Separately, each selection-restore block clears DisplayLayout.SelectedColumns, SelectedCells or SelectedRows and then runs foreach over oldSelCols, oldSelCells or oldSelRows. A foreach over null throws. Those variables are probably null when nothing was captured earlier. That path still needs a look to confirm. I'll guard each loop with a null check rather than defaulting the collections elsewhere, because that keeps the change small and leaves the clear-then-restore behavior the same. An empty collection already works. Tests should cover sorting two nodes with different level attributes, one with and one without the attribute, and each restore path with a null saved collection.